In the advanced coordinate-system parameters dialog, the prime meridian and area lists lose their selection whenever they are reloaded. After a new meridian or area is created, nothing is selected, so the user has to pick the entry they just made. After deleting one, nothing is selected either, and OK or a further Delete has no selection to act on. After creating an entry, the dialog should select it. After deleting one, it should go back to the entry the dialog opened with.

Today `_btnNewPM_Click` and `_btnNewArea_Click` call `LoadPrimeMeridians` or `LoadAreas` when the sub-dialog returns OK. `DeletePrimeMeridian` and `DeleteArea` reload the same way after deleting. The reload clears the items, and nothing selects anything afterwards. The comments on these methods even say so. That is why the test had to type "Ferro" and "Europe" back into the dropdowns after creating them. A user would have to do the same by hand.

I'll add a small helper that selects a list item by object id. It looks the name up through `LoadDbObjects.GetNameById` and uses `FindStringExact` to find it. If the id is missing, it falls back to a default id, so the list always has a selection. After a create, the new row is probably the table's last row, so I'll select that one. After a delete, I'll select the id the dialog opened with. For a meridian that is `_csRow.PrimeMeridianID`, or PRM_GREENWICH when there is no `_csRow`. For an area it is the CS row's area, else the transformation row's area, else ARE_WORLD. Restoring the opening entry seems more predictable than picking a neighbour of the deleted item. The fallback covers the case where the deleted entry was the original one.

For the tests, the create scenario should just press OK and rely on the new selection. The edit scenario creates an area called "Asia", confirms the message box, deletes it, and asserts that the area dropdown shows "Europe" again before pressing OK. That needs `Ui.When` to run a full action on the form rather than the simpler cancel helper. Helpers like `Ui.AnswerMessageBox` may also need to return their timer, so a caller can stop a wait that never fires.